The display configuration code builds with a pile of avoidable noise. There are using directives for DevExpress namespaces nothing uses, explicit casts that only restate an implicit conversion or box arguments for string.Format, and locals that are assigned but never read. I'd like this tidied so real warnings stand out. Loading, saving and the text export must behave exactly as they do today.

In the scale parameter code, the header values scaleMax, scaleDivisor and alarmPercent go into the spin editors through explicit (decimal) casts. The 0xFF alarm value is first turned into 0, which the tooltip reads as warnings off. The text export passes each argument to string.Format with an (object) cast. These casts change nothing. An integral value converts to decimal implicitly, and string.Format boxes its arguments anyway. So I drop them and keep the (int) conversions of the spinner values, because those decide how the numbers are printed. The DevExpress.XtraPrinting using in this file, and the XtraGrid.Views.Layout using in another, bind no names as far as I can tell. Removing them also trims the apparent dependency surface. I rely on the compiler to confirm that.

In ScalesEditor, the return value of Write is stored in a local called written that is never read, in two places, so the call stays and the local goes. DataSaveText builds its own editors array from the four sensor editors. I drop it on the assumption that an editors member with the same order already exists. That needs a look first: if the member is missing or ordered differently, the per-index export breaks. A useful test saves the text for a known configuration, including an alarm value of 0xFF, before and after the cleanup and expects identical output.